The special gift setter has awkward code from the wider cleanup. It uses a negated equality check where a plain "not equal" reads better, and it puts needless `base.`/`this.` qualifiers on coroutine calls. Tidy it so it reads naturally, with behaviour left exactly as it is today.

Today the gift trigger check is written as `!(gift_trigger == "0")`. That means the same as `gift_trigger != "0"` for strings, so I can rewrite it directly. After that, "Instant_churn" starts the churn coroutine and any other value goes through `int.Parse(Global.gift_trigger)`. The coroutine calls spell out `base.StartCoroutine` and `this.SetForChurn()`, in the trigger branch and also where the churn flow waits on `LoadConfigGame.ReDownloadAndActivate()`. SpecialGiftSetter is a MonoBehaviour, so an unqualified `StartCoroutine` resolves to the same inherited method unless the class declares its own member of that name. I should check that before dropping the qualifier.

This belongs to a broader readability pass that also renames variables and curve parameters in other classes. I'm keeping this file's edits purely syntactic. I'll leave the remaining `this.SetAfterRaces`, `this.SetGiftWindow` and the rest untouched rather than widen the change. No test should change outcome. Existing coverage for "0", "Instant_churn" and numeric triggers should pass unchanged. That includes the path where `will_churn` is read after the forced fetch and activation.